The grid data source in the UIModel runtime is missing part of its contract. Writing a cell by row index or by row key does nothing. Reading a cell by row key always returns null. On top of that, an index equal to the row count gets past the range checks in the row and cell readers, so the exception comes from deeper inside the code instead of a clear ArgumentOutOfRangeException on "rowIndex". Grid edits should reach the business entity and its change notifications. Reads by key should return real values, and out-of-range indexes should fail cleanly.

Today the two SetData overloads have empty bodies, and GetData(rowKey, columnKey, bandLevel) simply returns null. Anything the grid writes through this data source is silently dropped, and lookups by key never find anything. The index-based readers guard with rowIndex > _dataSource.Count. That lets rowIndex == Count through, and the indexer then fails with whatever error the list throws rather than the intended ArgumentOutOfRangeException("rowIndex"). I'll tighten all four guards to >=.

Writes should have one path only: through the business entity. BizEntity.SetValue looks the row up by key, does nothing when the value is unchanged, re-keys the row when the primary key column changes, and notifies the UIObserver. If I poked _dataSource directly, the entity's rows and the notifications would get out of step. So SetData(rowKey, ...) calls _bizEntity.SetValue(rowKey.ToString(), columnKey, value?.ToString()), because the entity stores strings. The index overload reads the row's RowKeyField value and forwards to the key overload. For reads by key I find the entity row's RowData in _dataSource with IndexOf and reuse the existing index-based GetData, returning null when the row isn't in the current view.

There are edge cases. An unknown key throws KeyNotFoundException from BizEntityRows. An out-of-range index in the index SetData throws from the list indexer, since that overload has no guard of its own. Tests should check these things: index Count throws ArgumentOutOfRangeException; SetData by index and by key updates the value that GetData returns and fires the observer; and GetData by key returns the stored value.